With JavaScript member-name conventions enabled, a member name that matches a CLR member only case-insensitively, but is rejected by the name comparison, stops static, function and type lookups from running. That name then fails to resolve. Rejected matches should not block those later lookups.

Right now, when AcceptJavaScriptMemberNameConventions is set, I call GetMember with IgnoreCase on the instance type and store the raw result in members. Only then do I check whether any entry passes ScriptHelper.CompareMemberNames. Suppose the lookup returns members but none of them pass. The instance branch is skipped, yet members is left non-empty. The later "members.Length == 0" checks then see something in the array and skip the static, function and type lookups. A name that should resolve through one of those paths gets stuck on a case-insensitive hit that we already turned down.

The fix is to keep only the members that pass CompareMemberNames, store that filtered array in members, and test its length. This differs from what the existing comment says happens. Just changing the if-condition would not help, because the array itself is what later code reads. When a match is accepted, it stays the same with the rejected entries dropped. A test should use a name with a case-insensitive instance hit that CompareMemberNames rejects, and check that a static or type lookup with that name still resolves.